A player whose coin balance is below the hint price can still buy a hint. Confirming the hint then drives their total coins below zero. The hint should be refused with a short message naming the price, and the balance should stay as it is.

Today ConfirmShowHint only checks hintAvailable before it opens the confirmation dialog. ShowHintMode then calls BackupTotalCoinsLocally with the negative COINS_PER_HINT and does no balance check, so Stats.totalCoins can go negative. The cleanest place for the check is ConfirmShowHint, before the dialog opens. That way the player never sees an offer they can't afford. If I checked inside ShowHintMode instead, the player would confirm first and be refused afterwards. I'll add a first branch for when a hint is still available but Stats.totalCoins is below COINS_PER_HINT, and prompt "You need N coins to get a hint." for 2 seconds, the same as the existing one-hint prompt. When the hint is already used, the one-per-game message should still win, so the new branch also requires hintAvailable. A balance exactly equal to the price passes, because the comparison is strictly less-than.

I'll update the comment in ShowHintMode to say the caller has already checked the balance. The test should save a balance of 5 while the price is 10. It should start a game, pause, tap Hint, and then assert two things: the prompt shows the needed amount, and the coins display still reads 5.